Sending a sales order to Siesa does not work properly and nothing tests it. The Siesa order export reads the customer's groups and each line's article, and these used to be loaded lazily before the move to EF Core. Now they are probably missing when the order is built, so the channel, cost centre and similar fields come out wrong or the send fails. A validated order should reach the Siesa web service as a correct SOAP import, with the document then closed. The receipt path already has an end-to-end test. Orders need the same coverage.

The Siesa order path, `EnviarPedido` in `SiesaIntegrationModel`, takes a document id, builds a plain-text import of fixed-width lines and posts it through `WSUNOEESoapClient` as `ImportarXML`. It reads the document's customer, including the customer's `tergrupos`, and for each `itart` the linked `articulo`. Under EF Core they are not loaded for us. So either the navigation is null and the method throws, or the group-based choices (the channel) and the article's `ccostoID` silently drop out. The fix in the model is to load them explicitly right after the document is fetched: the `tercero` reference with its `tergrupos` included, then each line's `articulo` reference.

I could switch on lazy-loading proxies instead. That changes behaviour across the whole context just to save one method a few loads, so explicit loading is the narrower choice. Adding `Include` to the query that fetches the document would also work. Loading after the existing early return keeps that guard as it is and puts the needed loads next to the code that depends on them.

The receipt test in `IntegrationExternalTests` already has all the harness I need. It uses a `LocalService` that answers `/WSUNOEE.asmx` with a SOAP 1.2 `ImportarXMLResponse` whose `printTipoError` is 0, and 404 for anything else. It pulls `pvstrDatos` out of the envelope and then the `Linea` elements out of that. It also deletes the `IntegradorSiesaBelleza*` copies the model writes beside the AppData folder. That folder is built as a Windows-style path string, which is why the file search uses `Path.GetDirectoryName(appData)` with a backslash pattern. I will move these three pieces into private helpers so both tests share them. The receipt test then uses the helpers and keeps its own cleanup of the `SiesaRecaudo_*` workbook. It still checks `<Usuario>integra</Usuario>` against the raw `pvstrDatos`, which it now extracts inline.

For the new test I seed data that makes the lazily loaded parts matter. The customer `900123-001` has a condition `30D`, JSON in `observa` for the billing operation centre and unit, and a `tergrupo` with group `20`, the traditional channel. There is an article `A1` with cost centre `CC1` and a credit `fpago`. The document is a `PV1` numbered `0000000077`, in state `Validado`, seller `V01`, with notes containing a newline, one payment row and one line of 12 units in warehouse `B01`. Cleanup goes in a `finally` so a failing send does not leave files behind.

The test should pin four lines. The first is the opening record `000000100000001001`. The second is the order record: it contains `0430`, `OVD` for the traditional-channel customer, `900123` (the id without its branch), the reference `V01-77`, `30D`, and the notes joined onto one line. The third is the item record: `0431`, `A1`, `B01` and `CC1`. The last is the closing record `000000499990001001`. There should be exactly one call to the service. After the call I reopen a unit of work and read the document with `AsNoTracking` to confirm its `estado` is `Cerrado`.

I use `Contains` rather than exact positions for the middle records. That checks that the loaded data actually reaches the output without locking down every padding rule of the Siesa layout. `OVD` and `CC1` are the assertions that would fail if the explicit loads were missing.